In the I-Device transfer area configuration, the length cell misbehaves when a submodule uses word units. The cell shows the stored byte value with the "words" label, so it displays double the real word count. After the address container is reloaded, the length cell also stops turning the words the user types into bytes. On top of that, change notifications still come from the old address container, not the current one. The length should always show and accept words correctly, and the cell should keep tracking whichever container is current.

The display getter checks IDeviceUtility.CheckWordUnitShouldUse. When it says words, the getter formats m_XddPropertyAdapter.PropertyValue with m_MStringWords. That value is stored in bytes, though, so the label says words while the number is bytes. I'll turn the value into an integer with Convert.ToInt32 and divide it by 2 in the words branch only. The bytes branch stays as it is. This probably relies on the stored length being even whenever words are in use. An odd value would be cut off by the integer division, which seems acceptable for a word-aligned setting.

In the reload path, the step before the final refresh always sets m_ThinPropertyAdapter.TypeConverter to the converter of the underlying XDD adapter. The existing comment already says the problem: for the length cell, this throws away the word-to-byte converter, so once the container is reloaded, input is no longer converted. One option is to build the length converter again after each reload. A simpler one is to leave the thin adapter's converter alone when m_AddressAttribute is the LengthAttribute, and let every other cell keep taking the underlying converter. I'll do the simpler one. I still need to check that the length converter is set up once, probably at construction, and that it doesn't depend on the adapter being replaced.

The same reload replaces m_addressInterface but never moves the AddressInterface_ObjectChanged subscription. That leaves us listening to a stale object. When an old interface exists, I'll unsubscribe from it and subscribe to the new addressContainer before the field is reassigned. This still needs a look: if the first subscription happens somewhere else while the field is null, this guard fits; otherwise the very first assignment would never subscribe. Tests should cover three things. First, a word-unit length shows half the stored byte value. Second, the word-to-byte converter survives a reload of the container. Third, after a reload, only changes on the new container refresh the cell.